In the non-interactive `--test` mode, the local variables that hold each option's value are cryptic abbreviations: `ovw`, `lsv`, `ro`, `luq`, `rec`, `rcan`, `reg` and `hlc`. To see which option a variable belongs to, a reader has to go back to the argument-parsing branch, and adding or reordering test runs is easy to get wrong. Rename these variables so each one clearly matches the option it stores. This is readability only: the command-line option names, parsing rules, test order and log output must stay exactly as they are.

TestMode walks its arguments and splits each one at the first '='. It compares the key against fixed strings such as "overwrite", "lockedsave", "readonly", "lightundo", "recent" and "readcancel", and stores the value in a string local. Two bare words, "register" and "hlcolors", arrive with an empty key and set booleans. After the per-file pass, each non-null local triggers its matching test in a fixed sequence. The trouble is that the locals are named `ovw`, `lsv`, `ro`, `luq`, `rec`, `rcan`, `reg` and `hlc`. Some are guessable, but `luq` for lightundo is not obvious, and `rcan` against `rec` invites a mix-up when the dispatch block is read on its own.

I'll name each local after its option key in camelCase: `overwrite`, `lockedSave`, `readOnly`, `lightUndo`, `recent`, `readCancel`, `register`, `hlColors`. I'm leaving `log`, `find`, `insert`, `edit` and `apps` alone because they already match their keys. I thought about a dictionary of options keyed by name, since the parsing and dispatch blocks are so repetitive. But that would change how unknown keys fall through to `files.Add(v)`, and it mixes string and boolean options. That is a restructuring, not a rename, and I want zero behavioural risk in the test harness.

The edge cases are all about collisions and keywords. `register`, `readOnly` and `recent` are not reserved words in C#, and none of them clashes with a method name in these lines. The test methods are `RegisterTest`, `ReadOnlyTest`, `RecentTest` and so on, with different casing and suffixes, so overload or shadowing confusion should not arise. I still need to check the rest of the class for a field or property already named `overwrite`, `recent` or `register` that these locals would now shadow. The string comparisons, such as `k == "lockedsave"`, must stay untouched, because they define the user-facing option names. The call order also stays the same: overwrite, lockedsave, readonly, register, lightundo, recent, readcancel, apps, hlcolors. The comment notes that the first three each remove the last page of their file, so that ordering matters.

Nothing outside this method refers to these locals, so no other file needs to change. Every use is in the declaration, the parsing chain and the dispatch block. I must update all three consistently, or the build will fail.

For verification, the compiler catches any missed reference. Beyond that, a run of `--test` with every option set, before and after the rename, should produce identical log files written as UTF-8 without a byte-order mark. That would confirm the parsing, the dispatch order and the failure count are unchanged.